The folder-choosing button on the input data window has no automated test. A user clicks it, picks a folder in the browse dialog and confirms, and the chosen folder should then appear in the path box. Nothing checks this today, so a regression in that flow would go unnoticed. Add a test that drives the dialog and verifies the path box afterwards.

The test class already covers importing and quitting through the Ui helper. Ui.Click raises a named handler on a window and, judging by its use here, can accept a callback that is given the dialog the handler opens and returns the DialogResult. The chosefile_Click handler on InputDataWnd probably shows a folder browser and writes the selection into the selectpath text box, but no test exercises it. I am adding a fact that builds the window with Program.CreateWindow, cast to InputDataWnd. It clicks chosefile_Click and, inside the dialog callback, finds the single TreeView, selects the child of the root node whose text is "Personal", presses the OK button and returns DialogResult.OK. It then asserts that Ui.Text for "selectpath" equals Environment.GetFolderPath(SpecialFolder.Personal).

I compare against the environment value rather than a literal path, so the test holds on any machine. Still, it depends on the dialog's tree having a root whose children include a node named exactly "Personal", and on an OK button with that text. Those assumptions need a check against what the dialog really builds. The test also needs System and System.Windows.Forms imports. With Forms now imported, I am shortening the fully qualified Form references in the quit test to plain Form.